The year names for dates near the turn of the year come out wrong. The stem follows the lunar year, but the animal and branch follow the Gregorian year with a 立春 adjustment. So 22 January 2023, which is 正月初一, is not named 癸卯 兔, and 10 February 2026 is not named 乙巳 蛇. The whole year name should follow the lunar year. Some lunar days in spring 2025 are also off by one: 7 April 2025 should be 三月初十. Day-of-year counting treats century years such as 2100 as leap years, so solar terms disagree with the term table.

The year-name routine takes the stem index `zhi` from the lunar year. It takes `sx`, which picks both the animal in `cShengXiao` and the branch in `czhi`, from `(AYear - 3) % 12`. It then steps `sx` back for every January date, and for February dates before term 2's day from `GetJieQiInAYear`. Stem and branch therefore follow different calendars. Between lunar new year and 立春, or between 立春 and lunar new year, the result is an impossible pair like 癸寅 or 乙午. The February branch also compares only the day and assumes the term falls in February. I could move the stem onto the 立春 rule too. But the date string already shows 正月初一 from the lunar calendar, and the wanted behaviour is a lunar-year name. So I compute `sx = (LunarYear - 3) % 12` and drop both adjustments. The remainder is still non-negative only from year 3 on, and `sx == 0` still maps to 12.

In the lunar-day computation there is a hard-coded bump of `DayX1` for 2025 from 7 April through 26 May, with wrap-around at 30. That window gives 7 April as 三月十一 where 初十 is wanted. The hack has no general basis, so I remove it rather than adjusting its bounds. The month lookups should also report 三月 2025 as 30 days long, with 四月初一 landing on 28 April.

The day-of-year helper adds 29 February for any year divisible by 4. Its first clause only ever re-tests century years, and the `else if` catches the rest. So 2100, 2200 and 2300 count as leap. I replace it with the standard rule: divisible by 4, and either not by 100 or by 400. Solar-term dates after February in those years probably go through this helper, so they should now agree with `GetJieQiInAYear`.

Tests should pin 2023-01-22 and 2023-01-25 as 癸卯 兔, 2028-01-30 as 戊申 猴, and 2026-02-10 as 乙巳 蛇. They should also cover the 2025 三月/四月 dates and compare 惊蛰 and 春分 for 2100 between `GetSolarTerm` and `GetJieQiInAYear`.